The cash-register drivers no longer line up with the common register contract. Code that works through that contract needs to read the mono-deduction setting, switch debug messages on or off, recompute a receipt line's amount, and send two text lines to the customer display, whatever register is in use. Test printing and cancelling a print should stop being part of the shared contract. The Epson fiscal printer driver has to meet this contract so it can be used interchangeably with the other registers. It has no display of its own, so display text should go to the external display when one is configured.

The Epson driver already has a public `MonoDeduzione` property and a `MessaggioDebug` sub, but neither is bound to `ICassa`. Its parameterless `AnnullaStampa()` and `TestStampa()` are declared as implementations of `ICassa` members. The interface is being reshaped: it gains mono-deduction, debug messages, amount recalculation and display output, and it drops test printing and print cancellation. That probably happens in the interface's own file. Until this class follows, it won't compile against `ICassa`. The OPOS and SWEDA classes need the matching treatment.

For the two existing members I only add the `Implements` clauses; their bodies stay as they are. For `AnnullaStampa()` and `TestStampa()` I drop the `Implements` clauses but keep the methods public instead of deleting them. `AnnullaStampa()` simply forwards to `AnnullaStampa(Nothing)`, and other callers may still use it directly. `TestStampa` keeps throwing its "Test non implementato" `CassaException`.

Amount recalculation isn't printer-specific, so `CalcolaImporto` just calls `RicalcolaBase` on the `ValoriRiga` it receives (taken `ByRef`, as the interface dictates). Any failure is wrapped in a `CassaManager.CassaException` with an Italian message about recalculating the amount, so callers deal with a single exception type. The Epson printer has no display, so `StampaAVideo` routes both lines to `CassaManager.StampaSuDisplayEsterno`. It does that only when `CFGManager.DisplayCassaAutonomo` is set. Otherwise it silently does nothing rather than throwing, which fits a cosmetic feature. The OPOS driver gets the same display logic.

Tests should pin down four things. The display call must forward exactly when the configuration flag is on. An exception from `RicalcolaBase` must surface as `CassaException` with the original as inner exception. `MonoDeduzione` and debug toggling must be reachable through an `ICassa` reference. `TestStampa` must still throw when called on the concrete class.